ViewShortcut and XafApplication are each defined as one closed class in a single source file. Other source files in the same assembly cannot add members to them. We want to be able to spread their implementation across separate files so each file stays manageable and related features can be kept together.

Both ViewShortcut and XafApplication are declared as ordinary non-partial classes, so the compiler requires every member to be declared in this one declaration. XafApplication especially carries a lot: loading modules, building the model, opening object spaces, creating windows and views. Adding more behaviour here makes the file harder to work with. The lightest fix is to mark both declarations partial. That changes nothing about their public shape, base type (Component), attributes like ToolboxItem(false), or abstractness, and callers are unaffected.

Other files will then contribute the remaining parts. Every part has to be in the same namespace, DevExpress.ExpressApp, and in the same assembly. Each part must also use the partial modifier, and no part may contradict the accessibility or declare a conflicting base class. I need to check the companion files compile and bring no duplicate members. A test only needs to confirm that existing behaviour and reflection-visible members still work.